When a sync is stopped partway through adding source-only items, the add step currently reports success as long as no individual item failed. Other commit steps treat a stop as a failure. A stop during adding should be reported as a failure too, so interrupted syncs are not mistaken for completed ones.

In CommitDestListAdd, the loop over addToDestList checks IfStop at the top of each pass and simply breaks. After the loop, the result depends only on whether any item raised an error. The remaining items are silently skipped, and the method's own summary comment says so. The delete loop nearby already returns false on IfStop, so the caller records an error there. The add path is the odd one out. I'll return false on IfStop in the same way and rewrite the summary to say a stop returns false.

Probably every override or sibling add loop with the same break has to change too, or stops will still be reported inconsistently. The comments that describe the break/return difference also need to go. A test should stop a sync during the add phase, with at least one item still waiting, and check that the method returns false. A run with no stop and no item errors should still return true.